Installation sets cannot reach back to the server that loaded them. That blocks activating a set so that the other sets of its type are deactivated in the installation sets file. Other code also needs the server's case-insensitive, normalized comparison of directory paths. Without a shared one, each caller would match MATLAB and set folders in its own inconsistent way.

Right now Initialize builds each InstallationSet from its XElement and keeps nothing else, so a set knows nothing about its siblings. GetInstallationSet normalizes the wanted directory once, then compares it against each set's normalized RootDirectory with OrdinalIgnoreCase. That logic is private to the lookup. I want an InstallationSet to be able to activate itself and deactivate the other sets of its type. The simplest way to give it those siblings is an internal Server property, set in an object initializer when the server creates the sets. I prefer that to a constructor parameter because it leaves the XElement constructor as it is.

For paths, I am pulling the comparison out into an internal static SamePath that normalizes both sides. GetInstallationSet then calls it, and it behaves the same as before. The MATLAB integration manager compares installation roots with a SamePath, so it probably needs this one or its own copy; I still need to check that. A test should confirm that trailing separators or a case difference still find the set, and that loaded sets have Server set.